Importing an Excel file through the Excel import screen can leave things in a bad state when something fails. If reading the workbook throws, the wait form stays on screen, and Excel keeps running in the background with the workbook open. If a single generated database statement fails during the import, the whole import stops with an unhandled error and the user gets no useful message. Whatever fails, the wait form should close and Excel should be shut down. A failing statement should be reported in the status window and written to the error trace, and the import should not crash.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm in a straight line. If getDataFromExcel throws, which can happen on a bad path, a locked file, a COM failure or a parse problem while filling the DataTable, the close call is skipped and the wait form hangs. Inside getDataFromExcel an Excel Application is created through ApplicationClass, the workbook is opened and read, and Workbooks.Close and Quit are only reached on the success path. Any exception while opening or reading leaves an orphaned Excel process.

I will wrap the read in a try/finally so CloseWaitForm always runs. The exception still goes up to the caller, so the existing error handling there still sees it. In getDataFromExcel I will wrap everything after the application is created in a try/finally that closes the workbooks and quits Excel. That means re-indenting the body or leaving it as is under the new block. I would rather not catch anything at that level, because swallowing a read failure would hand an empty table back to the import loop. A finally runs even when Open itself fails. In that case Workbooks.Close runs on an empty collection, which should be harmless. The COM objects are still not explicitly released, so the process might linger until GC. I am leaving that as it is.

For the database side, the loop builds strQuery and calls Net_Procedur.execute on every non-empty query. One failure there currently tears down the whole loop. I will catch the exception around each execute call. The message goes into memoEditWindowStatus through BeginInvoke, the same pattern the else branch already uses, since this probably runs off the UI thread. It is also logged with Ne_TraceOutput.NE_TRACE at TRACE_TYPE.ERROR. The import then moves on to the next statement.

To test this, I want to check that the wait form closes when a nonexistent or corrupt file is chosen, and that no EXCEL process stays behind afterwards. I also want an import where one row produces an invalid statement. That row's error should show in the status memo and in the trace, and the other rows should still be imported.